The generated schema classes name their inner traverser and constructor helper classes inconsistently. Depending on the type, the same role appears as X_StructTraverser, X_StructConstr, Anon, Entity_Traverser, Entity_Constr_structConstr or STr_UFRelName. That makes stack traces, debugging and cross-type reading harder than it needs to be. The same role should carry the same readable, descriptive name in every struct type, with no change in behaviour. Variant types should get matching descriptive names as well.

In UnionRelatedCol, traverser() wraps a private nested X_StructTraverser in a SchemaTraverser. Constr.asUntyped() wraps an internal X_StructConstr nested inside Constr in an UntypedConstr. Both classes implement the shared StructTraverser and StructConstr contracts. They hold only a back-reference (_this) and walk fields by index: 0 for the column name, 1 for the entity column name. The prefix "X_" says nothing about what the class does. Sibling types use Anon, Entity_Traverser, Entity_Constr_structConstr or STr_UFRelName for the same roles. The meaning is the same everywhere and only the spelling drifts. I'm settling on FieldTraverser and FieldConstr for struct types, since they step through fields. Variant types such as PrivilegeKind get VariantTraverserImpl and VariantConstrImpl. Those names can't be VariantTraverser, because that would collide with the interface they implement.

This is a pure rename of the class declarations, their constructors and the single instantiation sites in traverser() and asUntyped(). Field indexing, the dispose() check on isDone and the _this back-reference all stay as they are. These classes are private or internal nested types, so no outside code should refer to them by name. Entity's classes and UFRelName's traverser are public, though, and their uses should probably be checked across the project before renaming. Entity also has self-typed locals such as next_this and a comment naming the old class, and those need updating too. Tests should confirm that traversal and construction still yield the same fields in the same order, and that dispose still fails before done().